Page-folder insertion code, and a few related spots, still cast page containers and descriptors to other interfaces before passing them on. Now that the types line up, those casts are noise and can fail at runtime. Calls should pass the objects directly so the compiler checks the types.

In InsertNewBefore and InsertNewAfter, the page container is cast to IToolGraphNode before being handed to _owner.IndexOf. In InsertNewAfter the inserted container, which is either the caller's or a fresh PageFolderDescriptor, gets the same cast. These are explicit casts, so a container that doesn't implement IToolGraphNode would only fail at runtime. The ToolGraph using directive exists only to make the cast resolve. If _owner's IndexOf and InsertChild accept IPageContainer directly, which I still need to confirm, I can drop the casts and the using and let the compiler check the calls.

The same clean-up applies elsewhere: the DeepCopy call on child descriptors, the PageContainers collection passed to GetParentHierarchy, and the descriptor passed to the ToggleButtonViewModel base constructor. Behaviour should stay the same. InsertNewBefore still inserts at the container's index and InsertNewAfter at index plus one. A test should insert before and after a known folder and check the resulting order. It should also cover passing null as newPageContainer so a uniquely named folder is created.